Importing multiple-employment (vínculo) records from a file does not handle a line whose employee code matches no existing employee. Such a line should be rejected and reported by its line number, with the message "É necessário informar um empregado.". This report should sit in the same summary as the other line errors, such as the duplicate principal-payer check. Valid lines must still be imported, so one bad line does not corrupt or block the rest.

The import test writes a file whose first line is exported from employee 1 and whose second line repeats it with a later period. It checks that line 2 is refused because the vínculo already has a principal payer, and that only the 07/2026–09/2026 recolhimento for employee 1 survives. There is no case for a line that names an employee who does not exist. I suspect the importer either stops on such a line or lets it through without the business validation. So I'll make the importer run that line through the same checks as manual entry and report the failure per line. I'll reuse the existing "É necessário informar um empregado." wording rather than inventing an import-only "does not exist" message. That keeps the import and the form consistent. The exact place where the lookup result goes into validation still needs a look in the importer.

For the test, I'll add a third line derived from the exported one by swapping ";1;1;07/2026;09/2026;" for ";3;1;08/2026;08/2026;". The code 3 refers to no employee, and the single month 08/2026 falls inside employee 1's range. If the line were wrongly attached to employee 1, it would show up as an extra recolhimento or a different conflict. The final summary message should contain both the line 2 and line 3 errors. The grid should still list only "1 / Ana Paula Ferreira", and employee 1 should still have exactly one recolhimento with its values unchanged.